The OpenAI service check in the chess engine always goes to the library's built-in address. We want to point it at a different endpoint, such as a local proxy or compatible server, through the openai_api_url environment variable, without changing the code. When the variable is unset, behaviour should stay as it is.

Today ConnectToOpenAI reads only openai_api_key. It returns early when the key is empty, then builds an OpenAIAPI with that key and sends a CompletionRequest. Nothing lets the caller change where requests go, so the library's default address is the only option. The library exposes ApiUrlFormat, a format string with two placeholders, probably the API version and the endpoint name. Reading a second environment variable next to the key keeps configuration in one place, and it works better than hard-coding a URL or adding a constructor parameter the caller would have to pass.

I assign ApiUrlFormat only when openai_api_url is non-empty. That way an unset or empty value leaves the library's own default untouched, not overwriting it with an empty string. The key check still comes before the assignment, so without a key the URL is never applied. The value has to follow the library's {0}/{1} format. I note that in a comment rather than validating it. A test should pin two things: with the URL variable set, requests target that format; with it unset, the default address is used.